Sorting events whose times match gives unstable or inconsistent order around lock-in validity start and end. A lock-in start or end of the LO subtype must always come before the matching E or F subtype event, whichever side of the comparison it is on. All other pairs should keep their normal order, so sorted event lists stay reliable.

In the else branch, when x is an E or F LockInValidityStart, the comparer returns 1 only if y is the LO start. Otherwise it returns -1, and the same holds for the End subtypes. So two E/F start events compare as -1 both ways, and an E/F start also beats any unrelated event. That breaks antisymmetry, which can make sort results unpredictable or make the sort fail. The reverse case is also missing: when x is LO start and y is E/F start, nothing returns -1 explicitly, so the result depends on whatever follows.

I'll add explicit rules first: an LO start against an E/F start returns -1, and the same for End. In the E/F branches I'll return erg instead of -1, since erg is probably the comparison result already computed earlier in the method. Only the LO-versus-E/F relation is forced. Tests should check that compare(a,b) equals -compare(b,a) for LO/E/F start and end pairs, that two E/F starts keep erg's order, and that LO always sorts first.